The budget import form still reaches the server-side module interface through its own inherited `this.GlobalObj` member, while the rest of the client is moving to one shared holder in the `AspeClient.modulAspe` namespace. Other screens still point at `AspeClient.Tools.GlobalObj` or `Aldemex.Dms.Tools.GlobalObj`. Every place that calls `modulAspeI` should resolve to the same `AspeClient.modulAspe.GlobalObj`, so that a single object serves the whole module. Import behaviour must stay exactly as it is: the calls that load variants, finish the XLS import, and look up matrix codes.

Right now the import form calls `modulAspeI` through `this.GlobalObj`. It does so in several places: when it loads candidate projects and variants with `VratStavbyProVariantuKalkMozne`, when it opens an existing variant with `OtevriVariantu` to read `k_kv`, when it finishes the import with `DokonciImpXLSRozpad2`, and in the block that fills the lookup text boxes for the M, P, S, T, Rezie and Subd matrix types through `VratVlastnostiZTabulky` on `c_kv_typy`. The `this.` prefix means `GlobalObj` is found as an instance member of the form or of its base class, not as a type. So this form gets its module interface by a different path from the other screens.

The need comes from spreading `AspeClient.modulAspe.GlobalObj` across the client. The bulk-action screens switch from `AspeClient.Tools.GlobalObj` and `Aldemex.Dms.Tools.GlobalObj` to `AspeClient.modulAspe.GlobalObj`. The project-details component changes its `GlobalObj` alias to the same target. That component also adds an explicit alias for `ToolBarButton`, probably because the `AspeClient.Tools` import now brings in an ambiguous name. If this form keeps going through its instance member, it keeps relying on whatever that member points to, and that defeats having one holder.

I plan to drop the `this.` qualifier and write plain `GlobalObj.modulAspeI`. This form sits in `AspeClient.modulAspe.ImportRozpoctu`, so the simple name should resolve up the namespace chain to `AspeClient.modulAspe.GlobalObj`. That only holds if no member named `GlobalObj` is found first. C# name lookup checks the members of the type before it checks namespaces. If the inherited instance member survives, the unqualified name still binds to it, unless the Color Color rule applies. So I need to check whether that member is removed or renamed somewhere else, or whether its type really is `AspeClient.modulAspe.GlobalObj`. I could instead write the fully qualified name at every call, as the bulk-action files do. That works, but it makes long lines longer. A using alias would also work, but the namespace already places this file under `AspeClient.modulAspe`. I'll fall back to full qualification only if resolution turns out ambiguous.

The edge cases are in the variant flow. When the user adds to an existing variant, `OtevriVariantu(cmbVyberZak.VybranaHodnota)` has to return the same variant as before. The code then reads `k_kv` from it and locks the matrix, and that appears in two places: the radio-button handling and the `!rbZakZalozit.Checked` branch. `DokonciImpXLSRozpad2` returns the variant code, which replaces -1 for a new variant, and the later duplicate check depends on it. The shared holder's `modulAspeI` therefore has to be initialised before this form opens. If the form used to get a per-instance reference, a null static at that point would surface as an exception here rather than earlier.

Beyond this file, everything that still uses the old holders or the form's instance member needs the same change. That includes any `Aldemex.Dms.Tools.GlobalObj` users and files whose `using GlobalObj =` alias points at `AspeClient.Tools`. Wherever `AspeClient.Tools` stays imported next to the new alias, I'll watch for name clashes like the `ToolBarButton` one.

A test should open the import form against an existing variant and confirm that the project/variant combo fills and that the matrix is taken from that variant and locked. It should run an import into a new variant and confirm the returned code is used for the duplicate check. It should also check that the matrix lookup boxes show the `znacka` values for each matrix type. Finally, a build check should confirm that `GlobalObj` in this file binds to the `AspeClient.modulAspe` type.